Deleting a pack specification from the index screen can fail, for example when the service refuses the delete. Today that exception is unhandled and the user gets no useful feedback. The user should instead see an error dialog with the failure message, and the list should still refresh.

Right now the delete command asks for confirmation through `_messageDialogService`, then awaits `_packSpecService.DeleteAsync(SelectedItem)` and finally `LoadDataAsync()`. If `DeleteAsync` throws, probably because of a referential constraint or a validation rule in the service, the exception escapes the async command. The reload is skipped and the user gets no explanation. I'll wrap only the `DeleteAsync` call in a try/catch for `Exception` and show `ex.Message` in a `MessageBox` titled "Erro" with an error icon. `LoadDataAsync` stays outside the try, so the grid always resyncs with whatever state the data is actually in.

I'm using `MessageBox` directly, not the injected dialog service. I still need to check whether that service supports an OK/Error variant, since the code only shows YesNo/Question being used. I also need to confirm that `System.Windows` and `System` are imported in the file.

A test should make `DeleteAsync` throw and check two things: the error is surfaced and the list still reloads.